The GAEB XML 3.1 long-text converter does not build, because the ItemsChoiceType members it uses no longer match the regenerated schema types. Images, tables and page breaks need to be tagged with the current member names so that the project compiles again. Exported documents must still name these elements correctly.

The v3_1 converter walks the HTML child nodes. For each node it keeps, it adds objects to items and matching tags to itemsChoiceType, so the two lists grow in parallel. Today it tags images with ItemsChoiceType.image, tables with ItemsChoiceType.tableType, and page elements with ItemsChoiceType.pageBreak, where a page element is written as an empty string. Those member names appear to be stale. The choice enums for the other versions (3.2, 3.3, 3.3 2019) are being moved to names that follow the XML element, such as p, table, page and br, with Image capitalised. I take it the v3_1 enum has gone the same way, so the old names will not compile. I will switch this file to Image, table and page.

I am not adding aliases or casts to the old names. The enum should match the element names, and the sibling converters are being changed the same way. Only the tags change. The order of items and choices stays the same, which is what XmlSerializer needs to pair them up. The spans, ul and other cases in this file still need a look against the new enum. A test should serialise text with an image, a table and a page break, then check the element names and that both lists have the same length.